The tests that check which voices a canvas reads aloud each repeat the same filter-and-split expression over the played sound lines, and the lesson tests keep a private copy of it. A single shared, documented way to ask for a canvas's voices in order would make these assertions shorter and keep the tests consistent.

Right now the shared Play helpers expose Played(), which returns every Host line starting with "♪ ". The practice test narrows that to lines starting with "♪ riyazi/" and takes the part after the slash. LessonTests already has its own private Read(canvas) that does the same thing for any canvas. That makes two copies of one idea. Played() has no other job than feeding this filter, so I'm replacing it with a public Read(canvas) in Play and giving it a doc comment: the voices of a canvas, in play order, by name. Then I can drop the private copy in LessonTests and call Read("riyazi") in the practice test.

Split('/')[1] takes only the first path segment after the canvas. That matches the old behaviour, so the expected arrays, like the "au"+text entries and "mosavi", stay the same. Since Played() is going away, any other caller would break, so I'll search for remaining uses. While I'm in LessonTests, I'm also collapsing the repeated Apples("learn_number/…", 9) calls into NumberApples(). The existing assertions already cover order and content, so no new test is needed.